In UpdateVendorProduct, the local that holds the sale-price markup is named Dollar, but it holds 135, which is used with percentage (100) to set SalePrice at 135% of MovingAvgPrice. The name makes readers think it is a currency amount. Rename it so the name says what it is, with no change in behaviour.

In UpdateVendorProduct, `Dollar` is set to 135 and `percentage` to 100. Both branches of the later if/else compute `SalePrice` as `MovingAvgPrice * Dollar / percentage`. So the value is a percentage markup, not a dollar figure, and the name misleads anyone trying to understand how sale prices come out. The fix is to rename the local to something like `salePricePercent`. I am not moving the value into AppSettings the way `CostPrice` is read, because that would change configuration and deployment, and the goal is only clarity.

The variable is a method local, so the rename covers its declaration and its two uses in the branches and nothing else. Both branches compute the same formula, and I am keeping them as they are rather than merging them. Evaluation order and types stay exactly the same, so the resulting prices do not change. A test only needs to confirm that SalePrice still equals MovingAvgPrice times 135 divided by 100 after an update.